The test scene is looser than the real game, so the level tests miss real behaviour. The boundary reaches well past the camera's view, so ships that fly off screen live on and still count. Weapon power-ups do not head for the player as they should, because the turn seems to land on the wrong object. Nothing checks that the ship comes to rest soon after the finger lifts, or that a push knocks it back only a short way and still lets the player steer. The scene should match what the player sees, and tests should cover these cases.

The boundary in the test scene is a box 24 wide and 46 deep, centred at z 8, which is far wider than what the camera shows. So the squadron test finds all 9 enemy ships even after the side squadrons have moved out to x 8.5 and -10.5. In the real game the outer ships of those squadrons would already have crossed the boundary and been destroyed. I'll fit the boundary to the camera's view of z -5 to 15, with a small margin, and stretch it out to the spawn points and the bosses' guns. The box becomes 17 wide and 36.4 deep, centred at z 13. With the squadrons in the same places, I expect 6 ships, not 9. I'll note in the test why the count drops.

In the power-up spawn of Controller_MainGame, the result of Instantiate is thrown away, so hazard still points at the prefab. The code after it, which looks up the Player and probably turns the power-up toward it, then turns the prefab and not the spawned copy. I'll assign the instance back to hazard. That is the smallest fix and leaves the rest of the routine alone. In the scene, the weapon power-up gets a positive speed so it travels along its turned heading, and the bomb gets a negative one so it falls straight down. That flips the direction of travel, so a HitTests case that puts the weapon power-up in front of the player has to put it behind.

For the test, I'll set spawnValues to z 16, put the player at x -5, and start SpawnPowerUp directly as a coroutine. Then I'll compare the power-up's unit direction of travel over 2 seconds with the unit vector from the spawn point to the player, within 0.02. A loose tolerance would let a power-up heading straight down pass.

For the ship, I want one test that pins three things. First, after a one-second touch and a short settle, the ship moves less than 0.01 over the next second, inside a broad box to the upper right. Second, a special object placed 2 units ahead, which I expect to push the ship, sends it back between 0.3 and 2 in z. Third, a later touch to the left still moves it more than 1 unit, so the push does not leave it stuck. The bounds are kept wide because the exact physics is not the point.